The notice-badge refresh code reuses a single boolean named `temp` for two separate loops: one decides whether the activity badge shows, the other whether the competitive (京机) badge shows. The name hides what the flag means, so a reader has to trace each loop to see that it records whether some system still has attempts left. I want the name to say that. Badge behaviour should not change.

Today one local, `temp`, is set to false and then assigned `setSystemLeftCount(t_sysid, ref lefttime)` inside a foreach over `m_btnList`. The loop breaks at the first true result, and afterwards the flag decides whether `m_activeNoticeSP.show()` runs. The same variable is set back to false before the loop over `m_jingJIList`, which drives `m_jingJiNoticeSP`. The logic is correct. Only the name is unclear, and the same `temp` habit turns up in a couple of other files I'm cleaning up in this pass.

I'm renaming it to `hasAttemptsLeft` and keeping it as one variable. I could split it into two flags, one per badge. But the reset to false between the loops already keeps them apart, and reusing the variable keeps this a pure rename with no change in behaviour. Every read and write has to be renamed, including the reset before the second loop, or it won't compile. Both loops must still stop at the first match. A test should check that each badge shows if and only if at least one system in its list reports attempts left, and that an empty list leaves the badge hidden.